Finished downloads can be opened, exported to the media library or saved to Documents, but they can't be sent to another app such as mail or a messenger. Users should be able to share a completed download straight from the downloads list's context menu.

The downloads view already uses Dependency.Resolve<Context>() to start intents for its other file actions, and the view model wraps each action in an ErrorHandlingCommand<TransferInfo>. Sharing fits the same pattern. I'll add a "Share File" command next to saveFileToCommand that calls a ShareFile method. The method builds an ActionSend intent whose ExtraStream is a file Uri for transferInfo.Path, and it wraps that intent in a chooser titled with the existing context-menu resource string. I'm not adding a sheet of my own because the system chooser lets the user pick any target app. The context is resolved rather than being an activity, so the chooser needs ActivityFlags.NewTask.

One edge case is a file whose MIME type MimeTypeUtility can't work out. In that case I fall back to "application/octet-stream". The test should run ShareFileCommand on a finished download. It should then assert that an ActionChooser intent was recorded, that its ExtraIntent is an ActionSend intent, and that the stream extra equals "file://" plus the file's path.